The data screen code under SearchMapScenes.Data has some naming problems that make it harder to read and search. One initializer's name is misspelled, so it stands apart from the other Initialize… methods it is called alongside. One private method starts with a lowercase letter, which breaks the PascalCase convention the rest of the class follows. A local variable in the category-loading loop is named `get`, which reads like an accessor keyword and says nothing about what it holds. Please clean these names up without changing any behaviour.

At setup the class calls a row of initializers: InitializeListView, InitializeDataView, InitializeCategoryView, and then InitialzieTagView, which has two letters swapped. That method finds the "text_tags" Text and attaches the tips click handler. The misspelling is harmless at runtime, but anyone searching for "Initialize" misses it, and it looks wrong sitting next to its siblings. selectSectionType takes the DataSectionState that Lua's dtGetSectionState returns, plus the section prefab and the Lua table, and sets up the section icon and button. It is the only lowercase-initial method among these. In the category loop, the out parameter for spriteUiMenu.TryGetValue is a Sprite named `get`. It is reused for the "ic" and "sic" lookups and assigned to spriteIcon and spriteIconSmall.

The fix is a plain rename in each case. InitialzieTagView becomes InitializeTagView. selectSectionType becomes SelectSectionType. `get` becomes `sprite`. I'll keep the single variable shared by both TryGetValue calls rather than splitting it into two, because each use is guarded by its own TryGetValue, so reuse is correct and splitting would add nothing. Nothing about the Lua casting, the purchase callback, or the dictionary assignment changes.

The callers have to change together. InitializeTagView has one call site in the setup sequence. SelectSectionType has two: the section-building loop, and the purchase-success callback that redraws the prefab as DataSectionState.New. Both methods are private, so callers outside the class can't exist. Still, I should probably grep the project for the old names in case something reaches them through string-based reflection, a SendMessage-style call, or a Unity event binding. Private methods are rarely wired that way, but that needs a look before I treat the rename as complete.

This is behaviour-neutral, so the real check is that the code compiles and the data screen acts as before. The tag text should still respond to taps. Sections should still show the right icon and button for each state. A bought section should still flip to the readable New state in place. Category icons and small icons should still load when present and stay unset when a key is missing.